The devir (carry-over) code in A_DEVIR and the transfer class relies on globally available helpers (GTemizle, GTip_Don, GIndex_Bul) and a global Bilgi_D type to clear field arrays, format values for SQL, and locate columns. These shared helpers are being retired, and the field-value type and its helpers now belong to the transfer class. The nakit gc carry-over, along with the other devir routines, should keep building the same INSERT column and value lists without the global helpers.

Right now the nakit gc block in A_DEVIR declares Veri as an array of Bilgi_D sized to TABLO_NAKITGC's columns. It clears the array with GTemizle, fills in each column's name, type and value, and then builds Alan_Adlari_Nakitgc and Deger_Adlari_Nakitgc. For every value it calls GTip_Don with the value and the type name, and it joins entries with ", " once the first one is set. The field struct and the two helpers currently come from a global scope. That ownership is moving to transfer, where the struct is transfer.Bilgi_Deger and the helpers are Temizle and Tip_Don.

I could rename every Bilgi_D declaration to transfer.Bilgi_Deger. Instead I will add a file-level alias, Imports Bilgi_D = GALBEREX.transfer.Bilgi_Deger, so the declarations stay as they are. The helper calls I will qualify as transfer.Temizle and transfer.Tip_Don. Inside transfer itself the calls become plain Temizle and Tip_Don. In the cari kredi file, GIndex_Bul becomes transfer.Index_Bul.

Every A_DEVIR partial file, and the transfer file, needs the alias. I should also search the project for any remaining GTemizle, GTip_Don or GIndex_Bul. A test should check that the generated column list and value string for a sample row, including nulls and the different data types, match what the old helpers produced.